The wrapper classes in the VallaRel.Linq namespace import namespaces they do not need: SqlLinq, Odbc, Query, Stages, Terminal, and the Crosscut_Collections and Special collection namespaces. Their public GetType and AsPointer members also depend on how the bare names Type and IntPtr happen to resolve. These files should import only what they use and name the VallaRel wrapper types explicitly, so they stay unambiguous and compile without those unrelated namespaces.

Right now this wrapper, like its siblings for Lookup, IGrouping, IQueryable, IQueryProvider and ParallelQuery, pulls in a long list of using directives, including SqlLinq, VallaRel.Odbc, VallaRel.Query, VallaRel.Stages and VallaRel.Terminal. The GetType and AsPointer signatures return bare Type and IntPtr. Those names only resolve because the file sits inside namespace VallaRel.Linq, where the compiler probably finds VallaRel.Type and VallaRel.IntPtr before System.Type and System.IntPtr. That works, but it is fragile. Trimming imports or moving a file could quietly change which type a public COM-visible member returns.

I am dropping the unneeded usings and qualifying both return types as VallaRel.Type and VallaRel.IntPtr. I am not adding a using alias, because the full name at the declaration makes the intent obvious. The bodies stay as they are. Casts like (Type)_IQueryable.GetType() in the sibling files still rely on the bare name, so I need to check that they resolve the same way. I also need to confirm that nothing else in each file used a type from the removed namespaces. The DispId values must not change. A build of the project plus a check that GetType and AsPointer still expose the VallaRel types is the test to pin down.